After a flick on the map, a quick tap that follows moves the map again, as if it were a small flick in the last drag's direction. A tap that does not drag should leave the map where it is.

In MapDrag, StartDrag sets dragging to true and resets MapSettings.dragTime, but it leaves newPosition alone. That field probably still holds the velocity or offset from the previous drag. A tap begins and ends in the same spot, so no movement overwrites the value, and on release the old newPosition is probably handed to the glide logic again. The fix is to set newPosition to Vector2.zero in StartDrag, which gives every drag a clean state. I prefer this to clearing it when the glide ends, because the glide may be cut short, and a reset at the start covers that too. What the release code does with the value still needs a look.

The existing map test flicks the map and checks that it keeps moving. I'll extend it to record bg.localPosition afterwards, send a Began and then an Ended touch at the same point, let the host run for a while, and assert that the position is exactly unchanged and that there are no errors.